The CompareTo methods in Calrito.Sda can return the wrong order. When a field's own CompareTo reports a difference as a value other than exactly -1 or 1, the method treats that field as equal and lets a later field decide. The interface contract only promises the sign. Objects should sort by the first field that differs, whatever magnitude its comparison returns.

Each CompareTo here compares fields one by one: AccessKey, LongName, each entry of Targets, Role, CurrentVariant, LastSeenVariant and others. It stores each field's CompareTo result in `result` and runs a switch with a `case -1: return -1;` arm and, probably, a matching arm for 1. Any other value hits `default: break` and moves on to the next field. IComparable only guarantees the sign of the result, not that it is -1, 0 or 1. A field type whose comparison returns something like 3 or -7 is therefore read as "equal", and the final order comes from a less significant field. I do not know which field types return larger values, so I treat every call site the same way.

I could replace every switch with `if (result < 0)` and `if (result > 0)` tests. But the switch-on-result pattern appears in many files, including the Target, RegexString, Module/Link and Name comparisons elsewhere in the namespace. Wrapping each CompareTo call in Math.Sign is a one-expression change per site, keeps the structure the same everywhere, and makes the existing -1 and 1 cases correct. The same wrapping is needed in every sibling class, not just this one. Null handling does not change: a null field on this object still throws as before. A test should use a field comparison that returns a magnitude greater than 1 and check that this field decides the order, with a later field that differs the other way.